When a player enters a map, the map manager gets no grid for it. The server's map table from get_maps already gives each map its name, its portal links and its NPCs. It also gives a width and height in tiles, but the client ignores those, and loading a map's config does nothing at all. As a result the map manager has no size, no walkable area and no NPC placements for the current map. Entering a map should give the map manager a usable grid built from the server's data.

Right now SvrMapConfig parses the get_maps object into mapsInfo records that hold an id, a name and links. NPCs go into _npcs, keyed by npc id, and _npcMap maps each NPC to the id of its map. LoadMapConfig(mapid) only does a yield break, because its comment assumes the table already holds everything. MapManager.Instance._mapInfo is never filled from this path, so anything that needs the map's dimensions or its NPC list has nothing to read.

I'll add width and height to mapsInfo and read them when the map has a "width" key. I'll read "height" in the same branch, which assumes the server always sends the two keys together. In LoadMapConfig I'll look up the map with getMapConfigByMapid and build a mapInfo whose param has tile_size 1 and the map's width and height. gridData, Link and Npc each start as an empty list. Npc is then filled with every entry in _npcMap whose value equals mapid, turning npc_x and npc_y into ushort. The server sends no per-tile data, so I leave gridData empty and treat every tile as walkable. Whatever in MapManager reads gridData probably still needs a look to confirm that an empty list is handled that way.

If the map is unknown or MapManager.Instance is null, I skip the update. A map without size keys ends up with width and height of 0. Tests should check that the dimensions are parsed, that only the entered map's NPCs are kept along with their r values, and that an unknown map id leaves _mapInfo alone.